Two helper extension methods misbehave. The debug formatter for object arrays throws when any element is null, so it fails exactly when inspecting bad input. The random-element picker sometimes returns the value from before the first element instead of a real element. It should always return an actual element, chosen evenly.

In ToStringDebug, each entry calls parameters[i].GetType() unconditionally. A null entry makes that throw a NullReferenceException, which breaks the very diagnostics I want when arguments are missing. String concatenation already renders the null value itself as empty, so only the type part needs a guard. I'll print "null" in place of the type name when the element is null. That keeps the "[i]value (type)" layout for every other entry.

The random picker resets the enumerator and then calls MoveNext a random number of times, drawing that number with UnityEngine.Random.Range(0, count + 1). The integer overload excludes its upper bound, so the draw yields 0 through count. When it yields 0, MoveNext never runs and collection.Current is read before the first element, which is undefined and may throw. Changing the lower bound to 1 gives 1 through count, one draw per element, so each element is equally likely. I'm keeping the upper bound as it is. I'd rather not switch to indexing, because the method works on a plain enumerator. A test should check that a single-element collection always returns that element, that every element of a small collection appears over many draws, and that ToStringDebug handles an array containing null.